The test suite has several private copies of the same two helpers. One builds a one-order cheque from a cash amount and (name, sum, tax) lines. The other reads the stub host's log under its lock, since background jobs keep writing to it. The device-operation tests keep their own `Sale` builder, another fixture hand-builds an equivalent `ChequeTask` in `Sell`, and two fixtures each wrap the locked log read. Some tests also read `Host.Log.Lines` directly without any lock. Each of these should live in one shared place that every fixture uses. That way a change to the cheque shape or the locking rule happens only once.

Today this test class has a private static `Sale(decimal cash, params (string name, decimal sum, string tax)[] sales)`. It builds a `ChequeTask` with fresh `Id` and `OrderId` GUIDs, `OrderNumber = 7`, `ResultSum` as the sum of the lines, `CashPayment` as the cash, and one `ChequeSale` per tuple. Each sale gets a new `ProductId` and `Code = "1"`, with price and sum equal to the line sum, amount 1, and every discount and increase field at zero. Nearly every test in the class calls it, including the refund, X/Z report, card slip, backup-file and excise tests.

Another fixture needs the same thing and writes it inline in `Sell(TestDevice d, decimal sum)`, using the same field values for a single "Кава" line with tax "6". The inline version is slightly different: it builds `Sales` through a collection initializer, leaves `ProductId` and `Code` unset, and pays cash equal to the sum. These copies will drift apart. I'd rather have one builder in the shared `TestHost` class, next to `Until` and `Install`. Making the private method in this file public would not work, because other fixtures should not depend on this test class. `TestHost` already acts as the common helper holder. The shared builder needs `using Resto.Front.Api.Data.Device.Tasks` there so `ChequeTask` and `ChequeSale` resolve.

The log has the same problem. One fixture has `int Logged(string text)`, which takes `lock (host.Log.Lines)` and counts matches. Another has `static string[] Log(TestDevice d)`, which returns a snapshot array under the same lock. The licence and chain tests pass `d.Host.Log.Lines` straight to `Assert.Contains` and `Count` without locking, even though background jobs append to that list. Enumerating it then can throw "collection was modified" or miss lines intermittently. A single `TestHost.Logged(StubHost.Host host)` that returns `ToArray()` taken under the lock covers all of these. Callers then filter the snapshot with plain LINQ. The fixture's counting `Logged(string)` can stay as a thin wrapper over it, and `Log(d)` goes away in favour of `TestHost.Logged(d.Host)`.

In this file, the work is to delete the private `Sale` and point every call at `TestHost.Sale`. The arguments stay the same, and so do the later mutations: setting `DiscountSum`, `Discount` and `Price` on the first line, `IsRefund`, reusing `OrderId` for the refund, and adding `CardPayments`. Those all act on the returned object, so moving the method does not affect them. The builder must stay a factory that returns a fresh `ChequeTask` with new GUIDs on every call. The duplicate-cheque test calls `DoCheque` twice with the same task to check reprint suppression, and the product lookups key on each line's `ProductId`. Both rely on that freshness.

There are edge cases in `Sell`. Switching it to the shared builder gives its sales a random `ProductId` and `Code = "1"` where they were unset before. `Sales` also becomes a new list instead of being filled through the initializer. The shift and offline-ID tests that call it only look at sums and queue counts, so this should be harmless, but I'll keep it in mind if one of them starts behaving differently. The `null` tax in the discount test still passes through unchanged and falls back to the `DefaultTax` setting, just as it does now.

No new behaviour needs tests. The existing suites pin the refactor: the cheque XML assertions, the session cash totals and the log-line checks. The log assertions that previously read without a lock should now stop flaking whenever a background exchange writes at the same moment.